The data layer's export-config and job-restore code no longer agrees with the shared enum definitions the rest of the app now uses. Clock-state and date-range values are spelled differently from file to file, so the code does not line up with one common contract. I want this file to use the shared names, with the same meaning as before. One behaviour also needs to change: when a stored custom export range has a missing or non-positive date, it should fall back to the last 30 days instead of the previous month. The documentation should say so.

Today `GetExportConfig` casts the stored integer to `ExportComputedDateRange` and compares it with `None`. If either `ExportFromDate` or `ExportToDate` is zero or negative, it replaces the range with `PreviousMonth`. `UpdateExportConfig` treats `None` as "custom dates selected" and saves the static dates only in that case. The job-restore path clocks a job back in when its state is `Running`, `OnBreak` or `Paused`. The other Sqlite readers and facades each use their own spelling for the same states, such as `Clocked_In`, `Working`, `On` and `Clocked`, and they are all converging on `ClockedIn`/`ClockedOut`. One of them now imports `App.Contracts`, so the enums probably live in a shared contracts assembly whose members carry type-prefixed names.

I'll switch this file to the contract names and leave `OnBreak` and `Paused` as they are. The date-range comparisons will use the prefixed "none" member. I could map the fallback to whatever previous-month member the contract has. But the wanted behaviour is last 30 days, so I'll point the fallback at the Last30Days member and update both doc comments to match. Otherwise they would describe the old fallback. The condition stays `<= 0` on either date, so a single missing date still throws away the whole custom range.

The risk is that the stored integer values now map onto the contract enum. Stored range values and clock states depend on the numeric ordering. I still need to check that the contract's numbering matches what is in the database, or the cast will silently pick the wrong range.

Tests should cover three things. First, a custom range with either date at 0 or negative comes back as Last30Days. Second, a custom range with both dates positive keeps its dates. Third, saving a non-custom range writes zeros. For the job side, a job stored as `ClockedIn`, `OnBreak` or `Paused` is clocked in on restore, and one stored as clocked out is not.